The grid control offers no way to make the focused cell stand out by its background. It always cuts a cell's text at the cell border, and it always draws grid lines over the painted cells. Some screens, such as a data set browser with multi-row selection, need a visible focus-cell colour, with a separate colour when its row is selected. They also need text allowed to run past cell borders, and grid lines drawn underneath the cells. These should be settable from outside and default to today's look.

Today the paint routine fills each visible cell's background. The colour starts from row or column highlighting and becomes selBgColor if the row or column is selected. After the cells are drawn it calls DrawGridLines, so the lines always sit on top. ClipToCell intersects the drawing rectangle with GetCellRect whenever that rectangle is not empty, so text cannot spill over. The focus cell has no background of its own. I'll store the selection test in a local so I can reuse it. When the cell equals focusCell, I pick focusCellSelColor if it is selected and focusCellColor otherwise, and apply it only when it is not Empty. Empty keeps the current behaviour as the default.

Grid lines get a toggle. When bDrawGridFirst is set, DrawGridLines runs before the cell loop over the same clipRect; otherwise it runs after the cells as now. In both cases it runs before the merged regions are painted. ClipToCell returns the rectangle unchanged when bClipCells is off. These fields need public properties, defaulting to Empty, Empty, true and false, so existing screens look the same. One edge case: with the grid drawn first, opaque cell fills cover the lines, and that is the intended effect. Tests should check that the focus cell takes the selected or unselected colour, that Empty leaves the current colour alone, that text overflows when clipping is off, and that line order follows the flag.